The offline popup's video bonus is supposed to give the player what the welcome-back summary shows, a second time. It does not when the player was away while the tutorial's first part was still running. That catch-up records no summary, but what it produced is kept anyway, and a later doubling can pay it out. The player then gets more than the popup promised. The bonus should add exactly what the summary shows as stored, meaning produced less sold, across the factories. The offline test should follow a realistic player through the tutorial and check that amount.

The current test for the offline popup takes a shortcut. It injects a billion money, moves straight on with a roll reward, and sends the player away for 600 seconds. It reads factory 0's storage before the absence, after the absence and after the video. It then checks that the video added about as much as the absence did, within 10. That only watches one factory. It also never compares the bonus with what the summary itself reports. So it cannot catch a doubling that pays out more than the popup shows.

The cause is in the game model's offline catch-up. When the conditions for recording a summary hold, `LastOfflineData` gets the numbers. Otherwise nothing is cleared. Before the tutorial's first part is complete no summary is recorded, yet whatever earlier catch-up data exists stays around for a later doubling. The fix is to clear the offline data in that branch, so a doubling only ever works from the summary the player actually saw. I prefer clearing over trying to subtract the tutorial-time production later. Clearing keeps the rule simple: no summary, nothing to double.

The test has to reproduce the situation that exposed this. So I give generic ad consent first, then run `GameRun.Registered`. That probably plays the tutorial's first part, with time away, and registers the player. After that I add 20000 money, wait a second and go away for 600 seconds. Giving consent up front keeps the consent popup from getting in the way when the video button is pressed. That matters more now that the consent callback runs only after the choice is stored in the options.

Instead of one factory, I read the storage of factories 0 to 2 before and after the video. I also read `LastOfflineData.ProducedItems` and `SoldItemsByVendors` while the popup is open. What the summary shows as stored is produced minus sold. The sum of the three storage differences has to land within 10 of that figure. The tolerance covers the frames the 0.1-second wait plays after the video, during which the factories keep producing and vendors keep selling. I also keep a floor: the summary's stored amount must exceed 500, so the comparison cannot pass trivially on near-zero numbers.

The rest of the expectations stay as they are. When the popup first opens, the output must be "True", "WelcomeBack", "10m 0s" and "True". After the video the bonus offer is gone and the time reads "20m 0s". Closing all popups hides the summary, and `LastOfflineData` comes back as "null". Only the positions shift, because the popup fields now lead the output and the two summary reads and the six storage reads sit between them and the tail.

I need to double-check a few things. The first three factories must exist and have storages by the end of the registered flow. Also, the tutorial's own time away must really leave `LastOfflineData` empty rather than partially filled. If the clearing turns out to be incomplete, the added amount will exceed the summary by much more than 10, and the test fails there.